The Button1 and Button2 property setters in Image_Convert_Lite build a temporary EventHandler local before hooking and unhooking the Click handler. This adds noise that hides what the setters do. They should attach the handlers directly and read plainly, with wiring behaviour unchanged.

Each setter first stores the handler in a local, value1, built from Button1_Click or Button2_Click. If the old backing field is not null, it removes value1 from that button's Click. It then assigns the new value and, if that is not null, adds value1 to the new button. The local does no real work. Delegate removal matches on target and method, not on instance identity, so two separate method-group conversions still detach each other. I can write the handler names straight into the -= and += expressions and drop the local.

The null checks, the Synchronized and DebuggerNonUserCode attributes, and the order of detach, assign, attach all stay the same. Setting the same button twice or setting null still behaves as before. Other control properties that follow the same pattern probably deserve a look. A test should check that swapping a button leaves the old one with no Click subscription and the new one with exactly one.